The editor test fixture's preset database has only flat pieces, so nothing exercises what mirroring does to height. It also labels the mirrored right turn as "Left turn", although mirroring flips a preset over in height, not sideways. I want fixture presets that match how mirroring really behaves. A climb should show up as a descent when mirrored and actually go down. Flat pieces should keep their names, and a left turn should be available as its own preset.

The fixture's PresetDatabase builds two categories, each with a single two-curve preset: a helper point then a point, 16 wide. "Straights" holds one flat Straight, and "Turns" holds one flat right turn whose mirror name is "Left turn". As I understand the mirror, it turns the preset's local height over. A flat piece is unchanged by that, so calling the mirrored right turn a left turn describes a shape that mirroring never produces. Because every piece is flat, no test can tell whether mirroring does anything at all.

I add a sloped preset to Straights, named "Climb" with "Descent" as its mirror name. It rises 2.5 and then 5 over the same z steps as the straight. The right turn's mirror name becomes "Right turn", and a separate "Left turn" preset with negated x gives the browser a real left turn. I'm not reworking the mirror behaviour itself. The fixture should describe what the game does, and the header comment needs rewording to say why the flat pieces keep their names.

The editor test then goes back from the browser and opens Straights. It picks Climb, holds the mirror action, and clicks "Descent". The check is that the placed control point lands 5 lower and 90 further along than the earlier end. That pins down both the listed name and the downward direction. Other tests that may click "Left turn" in the Turns category probably still need a look.